The refund return handler in the Paytrail payment manager is hard to read and maintain. The constants it uses live in nested classes with one-letter names, the members are cryptic abbreviations, and several locals carry a stray "R" suffix or are shortened for no reason. Anyone reviewing how a refund callback is matched, checked and turned into a status or order note must keep jumping to the defaults to decode each name. I want every name in this flow to say what it means, with no change at all to query keys, status values, messages, note text or behaviour.

Today the refund return handler reads the refund stamp from the query under PaytrailDefaults.R.RefundStampParam and looks the refund up by stamp. If that fails, it tries PaytrailDefaults.R.RefundTransactionIdParam. It then verifies the checksum, reloads the refund and reads the result under PaytrailDefaults.S.ResultParam. It lower-cases and trims that value and compares it to PaytrailDefaults.A.Ok or PaytrailDefaults.A.Fail. On a match it sets the refund status and a message built from A.OkMsg or A.FailMsgP and A.FailMsgS, and it writes order notes from A.RePfx, A.RePfxO, A.RePfxL and A.RePfxR. The logic works. The trouble is that names like R, S, A and RePfxO tell a reader nothing, and the locals refundStampR, resultR, resultStatusR and refundTxn add noise.

The fix is a pure rename. The nested classes become RefundQuery, RefundResultQuery and RefundResult, so each name states its role: query keys for the refund, the query key for the result, and the result values with their message fragments. The members get descriptive names. OkMsg becomes OkMessage. FailMsgP and FailMsgS become FailMessagePrefix and FailMessageSuffix. RePfx becomes NotePrefix and RePfxO becomes NoteStampSeparator. RePfxL and RePfxR become NoteReceivedSuffix and NoteRejectedSuffix. The locals drop their suffixes and become refundStamp, resultValue, resultStatus and refundTransactionId. Every string value in the defaults stays exactly the same: "checkout-stamp", "checkout-transaction-id", "checkout-status", "ok", "fail", "cancel" and all the message and note fragments. That means stored messages and the notes customers or admins see do not change.

I could also fold the refund constants into a single class, or move the note text into the locale resources the defaults already use for errors. Either one would change more than naming. Localising notes would change what ends up in existing order notes and would need resource entries, so that is a separate decision. Merging the query-key classes with the result values would blur the split between "what key to read" and "what value to expect", which is the point of having separate classes. Keeping three classes with clear names is the smallest step that makes the code readable.

Some things need care. BuildRefundNoteHeader builds the same prefix, stamp and separator string that the rejected and received notes build inline. After the rename, all of these must still use NotePrefix and NoteStampSeparator, so notes from the different branches stay consistent. The cancel check in the fail branch compares a variable named result, not resultStatus, against the cancel value. I am not changing that condition's logic in this rename, but it deserves a separate look. The debug and warning log messages only change their interpolated variable names, so their text stays identical.

Beyond this file, anything else in the project that still refers to PaytrailDefaults.R, S or A will stop compiling once those classes are renamed. I need to search the whole solution and update every reference, for example other partial files of PaytrailPaymentManager or the code that creates refunds with these query keys. The comment above the classes in the defaults also mentions the letters, so it should drop them.

A test should show that behaviour did not move. A refund return with the stamp and an "ok" status should complete the refund with "Refund completed by Paytrail." and, for a manual refund, add the received note. A "fail" status should reject it with the prefixed status message. A rejection after booking should produce the rejected-after-booking note. An unknown stamp should still return Ok after trying the transaction-id fallback. Comparing the exact message and note strings before and after pins down that only the names changed.